In the save-slot and map tests, two places go back to the main menu. Each one answers the restart question and then waits for the Loading scene and for Main's start menu with its music playing, and that sequence is written out twice. The small helpers sit halfway down the file, below tests that use them. One test keeps a return value it never uses, and another reassigns a variable for nothing. The park-and-cave test's summary says the cave panel "warns once", which no longer describes what it checks. I want the file tidied so it is easier to read and maintain, with the tests' behaviour unchanged.

The save-slot test ends its first session through ContainerGameData.OnClickMainMenu. After one frame it clicks the OkButton on the ContainerSimpleOptionMessage. It then steps until "Loading" is among the loaded scenes, and then until "Main" is loaded, a MusicController is active with its musicSource playing, and a ContainerStartMenu is active. Further down, BackToMainMenu does the same thing starting from the overlay's RestartApp: it also waits one frame and then runs the same click and the same two waits, word for word. If either condition changes, for example because the start menu gains another readiness signal, someone has to find and update both copies. That kind of drift is easy to miss in a test file.

The two callers differ only in how the question gets raised. Everything from clicking OkButton onwards is the same. So I am pulling that shared part into its own small static helper that answers the dialog yes and waits for the start menu. BackToMainMenu becomes RestartApp, one frame, then the helper. The save-slot test becomes OnClickMainMenu, one frame, then the helper. I am keeping the Frames(1) in each caller rather than moving it into the helper. The dialog needs that frame to appear after whichever button opened it, and it keeps the helper's job limited to "the question is on screen, answer yes". I considered having the save-slot test call BackToMainMenu directly. That would stop it exercising the ContainerGameData path, which is part of what J5 is about, so the helper has to start at the dialog.

While I am in there, I am moving BackToMainMenu and the Sprite helper up to the other static helpers near the top of the class, next to Json. Right now they sit between two tests, after the park-and-cave test and before the J4 test. Readers meet tests that call them before finding them. Moving them is purely a matter of placement, since static members in C# can be used anywhere in the class.

In ASaveInASlotLoadsBackTheWholeGameFromTheMainMenu, the string returned by ToMapAfterFirstShop is stored in dir and apparently never read. The second OpenSaveSlots call reassigns grid, but the test goes straight to OnClickMainMenu and, after the restart, opens the load list through GuiGlobals. So that reassigned value is probably not read again before grid is next set. Both calls still need to happen for their side effects: reaching the map, and opening the slot list. I am keeping the calls and dropping only the assignments. I need to confirm that grid is still declared and used earlier in the test, so that removing this assignment does not leave the variable unused or break a later read.

The park-and-cave test's summary says the cave panel "warns once". What the test actually checks is that the cave's panel lists its open dungeon and records that its warning was seen. The park's panel opens its faces. I am rewording the summary to match, so the comment does not promise a behaviour the assertions do not pin down.

There is no new behaviour to cover. What matters is that every test in the class still passes, with the same wait conditions and the same failure labels, "the restart" and "the start menu again". That way a timeout still points to the same stage. The J4 test and anything else that calls BackToMainMenu or Sprite should go through the moved helpers unchanged. EngineHost.Errors should stay empty as before.